Graphics downloaded to the printer cannot be printed back reliably. After a successful Wi-Fi connection, the SDK can still think it is on the last-used interface, such as Bluetooth, so later graphic operations may go through the wrong port. Downloaded graphics are also stored under a generated name rather than the name the caller chose, and the print command looks for them on a different drive from the one they were stored on. A logo saved as "MyLogoFile" should be stored under the first 8 characters of that name and print from that same location.

When the Wi-Fi path calls `wifiport.ConnectToPrinter`, `Connectinterface` is set to 1 only inside the `status == false` branch, which is where the UDP identity check runs. A successful TCP connect leaves `Connectinterface` at whatever it was before. If the app last used Bluetooth, it stays 0, and the `switch (Connectinterface)` in the graphic download goes to the Bluetooth case. I want to set it to 1 right after the connect attempt, whatever the result. The assignment inside the failure branch then becomes redundant, but it does no harm. I am leaving the UDP check itself alone.

Naming is the second problem. The download step sets `imageSavedName` from `rng_num(bin_format)` on whichever port is active. The old comment on the print side says that name is "produced by rng_num" and that the recall only resolves if the names match on the device. The print routine cuts `imageSavedName` to 8 characters and recalls `E:<name>.GRF`. The old comment also says `downloadGraphic` stores to R:. So the drive is wrong as well as the name. I will derive `imageSavedName` from `saveName`, keeping at most its first 8 characters, the same truncation the print routine already applies, and change the recall to `^XGR:`.

I could fix only the drive and keep `rng_num`. But then the caller could never predict the stored name, and matching is the whole point. Both switch cases now produce the same value, and I am keeping the switch for now. `bin_format` is still built from the file name, but it no longer feeds the name, so I am updating its comment to say only what it holds. Names of 8 characters or fewer pass through unchanged. A null `saveName` would throw on `.Length`, so the callers probably need a look.

Tests should check three things. First, a successful Wi-Fi connect leaves `Connectinterface` at 1. Second, downloading with "MyLogoFile" yields `imageSavedName` "MyLogoFi". Third, printing that name sends a field containing `^XGR:MyLogoFi.GRF`.